The parser helpers hold redundant code that makes them harder to read. A range helper computes its return value in a roundabout way when it simply returns the end of the range. The comment-block tag detection also assigns `pos` and `startCommentFrom` values that are overwritten on the very next line. I want this tidied so the logic reads plainly, with behaviour left exactly as it is.

In the range helper, the loop adds each index to `lsrc` and then returns `From + (To - From)`. That is just `To` written the long way, and the comment even says it always returns `To`. I will return `To` directly and keep the note that the range is added in ascending order. In the comment-block branch, `startCommentFrom = pos` is overwritten immediately by the `ph.findPos` call, so that first assignment does nothing. Likewise, `pos = 1` exists only to be passed as the start argument to `findLastIndexOfBoth`. Passing `1` inline gives the same call with the same result, so `pos` still ends up holding that call's return value.

All of this is cleanup with no intended change in behaviour. The same cleanup is going on elsewhere: unused `Parse` return values are being dropped, unused parenthesis constants removed, and a ternary replaced with `||`. A test should pin down that the range helper returns `To` and adds the indices in the same order. It should also check that a `<` comment block still yields the same first-tag name, including the case where there is no line break after the tag.